Numeric and percentage field values are written into quoted output fields using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like 3.5 comes out as "3,5". That breaks parsing of the comma-separated output and makes files differ between machines. The output should be identical whatever the locale.

The code builds each output line by concatenating the line so far, an opening quote, the field's prefix, the value, the suffix, and a closing quote followed by a comma. The percentage case also adds a % sign before the closing quote. NumericValue and PercentageValue are turned into text with a parameterless ToString(), which formats with the current thread culture. Under a culture such as de-DE this gives a comma decimal separator. The value is quoted, so the file may still split correctly, but the number no longer reads back reliably and the output depends on where it was produced. The same pattern appears in two places, once in each of two blocks, so all four calls need the same treatment.

I'll pass CultureInfo.InvariantCulture to each ToString call. This is narrower than changing the thread culture around the export, which would have side effects elsewhere. I'm leaving the prefix and suffix strings alone. A test should run the export under a comma-decimal culture with a fractional numeric and percentage value, and assert that a period separator appears in both branches.